Several local variables and parameters in GameManager have cryptic or misspelled names: `namee` in the prefab-instantiation helper and `cou` in the passed-level counters. They make the code harder to read and search. These should get clear, descriptive names, in line with the similar cleanup going on in other classes. Behaviour must stay exactly the same.

`createObjectFromPRefabWithName` instantiates a prefab and assigns its name from a parameter called `namee`. The trailing "e" was probably added to avoid `name`, which would shadow the inherited `MonoBehaviour.name` property. `getPassedLevelsNumber` and `getPassedLevelsInCampaign` each keep a running total in `cou`. I am renaming the parameter to `objectName` rather than `name` so it still avoids that shadowing. I am renaming `cou` to `count`. That matches the counters in other classes such as `getAliveUnitsNumber`, so the naming stays consistent across the project.

These are local names only. Callers pass arguments by position, and the method signatures and return values do not change. Because of that, nothing else needs updating, unless some caller uses named arguments with `namee:`. A quick search will rule that out. I will leave the oddly capitalised method name `createObjectFromPRefabWithName` as it is, because renaming it would affect callers. No new test is needed. Existing behaviour should be identical: an instantiated object gets the given name, and the passed-level counts still skip entries equal to -1.